The admin area has no usable way to manage friendly-link categories. The link-class page builds its helper modules but renders nothing. Administrators need a page that lists every existing category with its name and sort order, lets them rename or reorder each category in place, delete it, and jump to that category's links. It also needs a form at the bottom for adding a new category. Without this, links cannot be grouped or ordered from the back end, and the link list has no categories to choose from.

The link-class page's Page_Load sets the host field and then calls Sytavex_Net_InitIncludeFiles. Per the comments in the sibling pages, Sytavex_Net_Page_Init runs after the modules are built so page setup can use every forwarded member. This page has no body for that routine, so nothing is shown. I'll give it a body that first runs the Page_Init of ASPX_Conn, ASPX_Admin_Admin and ASPX_Admin_Function, the same way the link list and the update handler do. It then queries Sytavex_LinkClass ordered by OrderID,ID and writes one row per class.

I'm giving each row its own small form that posts to LinkUpdate.aspx with Action=EditClass and the row's ID. That means one category is saved at a time, with no bulk form that has to parse indexed field names. Deleting is a plain link with Action=DelClass. The update handler is expected to refuse the delete while links remain in that class, so this page doesn't need to check. Each row also links to LinkList.aspx?CID=, which filters the list by class. The add form sits below the table, posts Action=AddClass, and defaults OrderID to 0. ClassName goes through Server.HtmlEncode, with & "" in case the value is null. The SQL has no user input, so a plain Conn.Execute is enough here.

Beyond this page, LinkList needs the matching Page_Init, LinkUpdate needs the handler for the class actions, and the Top menu needs entries for both pages. A test should check three things: classes appear sorted by OrderID then ID, each Save posts the right ID, and a name containing quotes or angle brackets comes back encoded in the input's value.